In the profile video `Scene` control, setting `SwipeEndedCommand` or `TappedCommand` from XAML or a binding does nothing. The inner draggable image never receives the commands, so swipes and taps on a scene don't reach the view model. Setting or rebinding either property on `Scene` should take effect on the inner image right away.

`Scene` declares `SwipeEndedCommandProperty` and `TappedCommandProperty` as bindable properties with no change callback. A binding updates the stored value on `Scene`, but nothing passes it on to the child `dragImage`, which is what actually raises the swipe and tap commands. Any copy made once in the constructor would happen before bindings resolve, so it would see null. That is probably why the commands never fire.

I'll add a `propertyChanged` callback to each property, cast the bindable to `Scene`, and assign the new value to the matching property on `dragImage`. This keeps the two in step whenever the binding changes, including when it goes back to null. It is simpler than re-binding `dragImage` to the parent. One edge case: `dragImage` must already exist when the callback runs. The field is presumably set by `InitializeComponent` in the constructor, so a value set before that would hit a null reference. That is worth checking. A test should set each command on a `Scene`, trigger a tap or swipe on the inner image, and assert that the command runs. It should also swap the command afterwards and assert the new one is used.